Code that has to recognise limb equipment reads the type from the second digit of an equipment ID, and "2" means limbs. There is no shared value for that digit, so each caller would hardcode "2". One value tied to the equipment-type enum is wanted, so these checks stay consistent.

This class of global values holds fixed tables such as INVENTION_FINISH_ASSESSMENT, but nothing in it describes how an equipment ID encodes its type. Other code is moving to GAME_PARAMETER.EquipmentType_ENUM, for example BODY when picking from EquipNowList. So the limb digit should come from the same enum: the integer value of LIMBS turned into a string. Writing the literal "2" would drift if the enum were ever renumbered. A static string lets callers compare directly against a character or substring of an ID. I also add `using System;` at the top of the file.

This only works while LIMBS maps to a single digit and every ID has at least two digits. Callers that slice IDs should check the length first. That still needs a look where the value gets used. A test should pin down that the value equals "2", and that a known limb ID has that digit in its second position.